COM objects across the configurator are created by looking up hard-coded CLSID GUID strings at runtime. A wrong or stale GUID compiles cleanly and only fails when that code path runs. Objects should be created in a way the compiler checks against the interop types, so such mistakes surface at build time.

Right now the invoice dialog factory is created by calling Activator.CreateInstance on a type obtained from Marshal.GetTypeFromCLSID for the literal GUID "787F9FEC-…". The result is then cast to SALESAPPREGLib.InvoiceDialogInfoFactory. Nothing ties that GUID to the interface. A typo or mismatch shows up only at runtime, as a failed activation or an invalid cast. I'll switch to new SALESAPPREGLib.InvoiceDialogInfoFactoryClass(), which keeps the CLSID on the interop class and lets the compiler resolve it. The same pattern is being replaced elsewhere with RMatProdCollectionClass, RPDAClass, RRoomFactoryClass and similar, so this site should match.

I'll keep the outer cast so that the declared variable type and the code after it stay as they are. One thing to confirm is that InvoiceDialogInfoFactoryClass exists in the interop definitions and carries the same CLSID. A test should create the factory and run the existing whereClause lookup to check it still returns the expected invoice dialog entries.